The embedded resource handler and the compressor around it spell out every type with its full namespace: System.Web.HttpContext, System.Collections.Generic.Dictionary, System.Reflection.Assembly and so on. Helper methods are called as static calls on their classes, not as the extension methods they are. This makes the code long and hard to scan, and it hides the logic behind namespace noise. The code should read in the normal style of the rest of the project, using namespace imports and extension syntax. Behaviour must stay exactly the same: the same resources, status codes, headers, caching and compression.

Today the handler does four things. It maps a request under the "Resources/" URL to an assembly name and a resource name. It caches the resolved assemblies in _assemblies, build dates in _modifiedDateCache, and resource bytes in the ASP.NET cache under "EmbeddedResourceCache". It writes the bytes with the build date as last-modified time, and gzips or deflates the output when LANVAROConfiguration.Current.UseCompression is on. It is all correct, but it reads badly. Every type is fully qualified. The Linq calls go through System.Linq.Enumerable.Cast and Enumerable.FirstOrDefault as static calls. The reflection helpers are called as System.Reflection.MemberInfoExtensionHelper.GetEmbeddedResource(assembly, ...), GetFullName(a) and GetBuildDate(assembly). The warning goes through CALRIBEX.ASF.Diagnostics.LoggingExtension.TraceWarning<EmbeddedResourceHandler>(this, ..., new object[] { ... }).

My plan is to add using directives for System, System.Collections.Generic, System.IO, System.Linq, System.Reflection, System.Web, System.Web.Compilation, CALRIBEX.ASF.Diagnostics, and the LANVARO Compressor and Config namespaces. Then I shorten the names and switch the helpers to extension syntax. MemberInfoExtensionHelper lives in System.Reflection, so importing that namespace brings GetEmbeddedResource, GetFullName and GetBuildDate into scope as extensions on Assembly. The Linq chain becomes BuildManager.GetReferencedAssemblies().Cast<Assembly>() followed by FirstOrDefault. For the logger, this.TraceWarning lets the compiler infer EmbeddedResourceHandler as the type argument, which is the one written today. Passing context.Request.Url directly, with no explicit array, only works if the last parameter is a params object[]. I need to confirm that signature before relying on it. Otherwise the call could bind to a different overload, or format differently.

I deliberately leave CALRIBEX.ASF.Application.GetUrlPath fully qualified. The handler sits inside CALRIBEX.LANVARO.Application.Handler, so a bare "Application" would resolve to the enclosing CALRIBEX.LANVARO.Application namespace, not to the ASF type. Adding a using for CALRIBEX.ASF would not help. An alias would work, but one qualified name in three places is clearer than an alias that readers must look up. I also keep the Cache property name. Within the class it still refers to the static property. HttpContext.Current.Cache is reached through the context, so nothing is ambiguous.

Nothing semantic should move. The double-checked locking on _assembliesSyncLock, _modifiedDateSyncLock and _cacheSyncLock stays as is. So do the null entries kept for unknown assembly names, the 404 HttpException thrown inside the cache lock, the order of writing content before setting up compression, and the final Response.End. I should watch for a name collision after importing System.IO and System.Web together. Path, Stream and HttpException each resolve uniquely there, but a build will confirm it.

The same cleanup belongs in the other partial of EmbeddedResourceHandler, where ProcessRequest uses System.IO.Path and System.Web.HttpContext. It also belongs in GZipCompressor, which spells out System.IO.Compression.GZipStream, DeflateStream, CompressionMode and System.StringComparison. While I'm in the stylesheet handler nearby, the local mssAssembly is better named plain assembly. The other partials and callers of these helpers probably need the same treatment, and I'll check them as I go.

For tests, the point is that behaviour is unchanged. I want four checks. A request for a known assembly and resource path returns the bytes with the build date as last-modified. An unknown assembly or resource gives a 404 and logs the warning with the URL filled into the message. With compression enabled, a client sending "gzip, deflate" gets Content-Encoding gzip, and one sending only deflate gets deflate. A second request for the same path is served from the "EmbeddedResourceCache" entry without reloading.